In the reward setup of RewardButton, the random value that decides whether a reward is a character, equipment, an item or gold is stored in a variable called rewardBonus. That name is misleading, because the method also takes a real bonus, rarityBonus, and the roll is not a bonus at all. It is the 0–99 draw that is compared against the configured reward chances. The variable should be named for what it holds so the branching reads clearly. The behaviour should stay exactly the same.

Right now the method draws Random.Range(0, 100) into rewardBonus and then walks a chain of thresholds. If the value is at least 100 minus rewardCharacterChance and RosterManager has room, the reward is a character. Failing that, equipment is tested against a threshold lowered by rewardEquipmentChance and needs InventoryManager room for 1. After that comes an item threshold that also subtracts rewardItemChance, and the rest is handled further down. The comment above already calls this value "the roll", and rarityBonus sits right beside it in the character branch, where it is passed in halved. So "rewardBonus" invites exactly the confusion I want to remove.

I'm renaming it to rewardRoll. That matches the comment's wording and says what the value is. I could instead pull the thresholds into named locals, or restructure the cascade. But that would touch the comparison logic, and this is meant to be a pure readability pass. The same kind of rename is going through other scripts at the same time: numbergen becomes prefabIndex in AudienceManager, buttontext becomes buffsText in SkillButton, and the SkillPriority loop variable becomes CandidateSkill in AIModule.

The variable is local, so nothing outside the method can depend on its name. I still need to make sure every use within the method is updated, including any branch further down that may still read it. Leaving one behind would stop the build rather than misbehave quietly. The comparisons, the order of the branches and the room checks all stay exactly as they are. A regression check should hold the roll at fixed values near each threshold edge and confirm it picks the same RewardType as before. It should also confirm that a full roster or full inventory still falls through to the next branch.